The fill-in-the-blank question form no longer builds against the reorganised shared code. The models and business layer now sit under the application's own namespace. The handed-in flag, the exam-mode values and the place where question marks are saved have all been renamed or moved. The text-printing helper no longer takes colour arguments. The form should compile again and behave exactly as before. The answer button shows after hand-in, during analysis or in the self-scoring mode. The score button shows only in that mode. Marking, scoring and the analysis text work as they do now.

Today the form imports the old Models, BLL, PubFrm and GallaroPingFen namespaces. In the visibility setup, btnFillAnswer is shown when CommonData.isJiao or CommonData.isJieXi is set, or when examType is myMake, and btnFillPing is shown only for myMake. Toggling the mark calls PaperManager.SaveSignByClass. Scoring sets isJieXi, rebuilds rTextTKQuestion.Rtf through Display.InitRTFTitle with isJiao, and saves the score. The title and the analysis block are drawn with ExamPub.PrintPan, which is handed lblHideRight.ForeColor and BackColor as its last two arguments. The analysis block is drawn only when isJiao or isJieXi is set.

None of this matches the shared layer any more. The models and BLL now live in ZalneVik.Models and ZalneVik.BLL. The handed-in flag is CommonData.isJiaoJuan. Saving a mark goes through SignQuesManager. PrintPan's signature ends at the fill-width argument. The examType enum has also been consolidated. The choice forms now use examType.unit where they used NiDang, and another form uses examType.jiao and examType.self where it used ExamLocal and ExamRandom. The mode in which the student scores their own paper is therefore examType.unit here, in place of myMake. The visibility comment should say "unit" as well, so it keeps describing the code.

I am treating this as a mechanical port and not reworking the logic. Each condition keeps its shape: answer visible on handed-in, analysis or unit, and scoring visible only on unit. Only the names change. I could keep the old names alive with aliases or a shim in the shared layer, but the sibling forms are moving to the new names directly. A shim would leave two vocabularies for the same flags. The PubFrm and GallaroPingFen usings go away. Display and ExamPub are still called unqualified, so I need to check that they resolve from ZalneVik or Common after the move. The other form already calls Display without a PubFrm prefix, which suggests it does.

Dropping the colour arguments from PrintPan is the part that needs the most care. Until now the hidden label lblHideRight fed its colours into the printed text. PrintPan probably picks its colours on its own now, but I still need to look at it to confirm that the title and the ◎【解析】◎ block render as they did. The choice forms keep using lblHideRight directly for option colouring, so the label itself is not retired. I will not remove it from this form on assumption. Other callers of PaperManager.SaveSignByClass and isJiao may remain in files I have not reached yet. A project-wide search should catch them, because any leftover caller breaks the build.

A test should pin down the visibility rules. In unit mode, with nothing handed in, both buttons show. After hand-in in another mode, only the answer button shows. With neither condition, both stay hidden. Toggling the mark should still flip btnFillSign's text and persist through SignQuesManager. Pressing score should report uScore over qScore, set isJieXi and render the analysis. The analysis block should appear when isJiaoJuan or isJieXi is true, and iXLast should still advance past it.